The client updater has no way to learn what the server holds in its client-update folder. It needs the file list, including subfolders, with names relative to that folder and last-modified dates, filtered the same way local reads are. The server must expose that list remotely, and the list must stay reachable for as long as the server runs.

Today the module declares the file and folder filter delegates, delLeggiFile and delLeggiCartella. Nothing turns a folder into a list of clsFileInfo entries that can be compared with the client's files. ndIO.ndReadFolder already walks a folder and its subfolders and gives back relative names and modification dates. So I will wrap it instead of writing a second recursive walk. The two delegates are probably not the parameter types ndReadFolder expects, so I pass lambdas that forward to them. I map each result to a clsFileInfo built from its nome and dataUltimaModifica. Neither filter is checked for Nothing, so callers must supply both, or the lambdas will fail when ndReadFolder invokes them.

For publishing, I add a small class that inherits MarshalByRefObject. It holds the read-only folder path and a listing field that the server fills. Under remoting, a marshal-by-ref object that goes unused past its default lease gets disconnected, and the updater would then fail. Overriding InitializeLifetimeService to return Nothing keeps it alive for the life of the server. A test should check that files in subfolders appear with relative names, that rejected files and folders are left out, and that the published object still answers after a long idle period.